In the headless (null) audio backend, a sound stopped and another played in the same frame share one pooled instance, which then appears twice in the manager's instance list. Also, when a looping instance wraps, position callbacks between the old position and the end of the sound never fire. Both should behave like real playback.

Play adds whatever instance the sound hands back to _instancesThreaded under the lock. A pooled instance that was stopped this frame is still in that list, because removal happens later, so reuse puts it in twice and GetAllSoundInstances reports a duplicate. I'll add it only if it isn't already listed. This is a linear Contains, but the list is small. In the update, advancing and wrapping go through the Position setter. The old comment says setting Position to 0 also sets _prevPosition to 0, so callbacks up to the end of the sound are lost on wrap. Writing p_position directly should leave _prevPosition alone, so the callback sweep covers the old position through the end.

The non-loop end path also writes the backing field, and it still invokes callbacks up to Time.MaxValue before Stop. The other null managers need the same edits. A test should stop one play and loop another in the same frame, assert the list has a single entry, then seek to 0.05, add a callback at 0.08 on the 0.1 s clip, wait past the wrap, and assert it fired.